Three methods in the tree-handling code use generic local names: num, num2, num3, arrayList, arrayList2, flag and flag2. Code that walks servers, ateliers and machines and moves nodes between trees is hard to follow when a counter or a boolean says nothing about what it tracks. This makes it easy to pass the wrong counter or update the wrong root list during maintenance. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, with no logic, ordering or signature changes.

The change-listing method walks TlvServerAtelierMachine.Objects three levels deep: servers at the root, ateliers as their children, and machines as the children of those. Each level keeps a 1-based counter that is passed into GetNodeChanges and increased at the end of each loop pass. These counters are called num, num2 and num3. The only way to tell which level each belongs to is to count braces. ReadFromDncnetIni does the same kind of thing: a num counter that becomes the position argument of each server's HierarchicalItemNode. MoveObjectsToSibling has two ArrayLists and two booleans with names that describe neither the tree nor the meaning.

The problem is readability only, and the fix is to rename. In the walk, num holds the position of the server among its siblings, num2 the atelier's, and num3 the machine's. I'll call them serverPosition, atelierPosition and machinePosition. "Position" fits because the value goes into the position parameter of GetNodeChanges, and in ReadFromDncnetIni into the constructor slot after the name. "Index" would suggest zero-based counting, and these counters start at 1. In ReadFromDncnetIni the counter only counts servers, so serverPosition fits there too. Using the same name in both methods is fine because they are separate scopes.

In MoveObjectsToSibling, arrayList comes from sourceTree.Roots, so it becomes sourceRoots. arrayList2 is either that same list or targetTree.Roots, so it becomes targetRoots. flag is set when an item with no parent is removed from the source roots, so it becomes sourceRootsChanged. flag2 is set when the target has no parent and the moved items are inserted into the target roots, so it becomes targetRootsChanged. With these names the final block reads as intended: if the two trees are the same, reassign the roots once when either list changed; otherwise reassign each tree's roots only if its own list changed.

I looked at the alternative of restructuring while I'm here, for example pulling the nested loops into a helper per level. I'm not doing it. That would move the shared parentNode assignments and the msgChanges out parameter around, and it would mix behaviour changes into what should be a safe rename. A pure rename keeps review easy.

I need to make sure every use is renamed: each declaration, each GetNodeChanges argument, each increment, and in MoveObjectsToSibling the Remove call, the InsertRange call with its IndexOf, and the Roots assignments. None of the new names should shadow an existing field or local. These are all locals, so nothing outside the methods changes. Local names never appear in signatures, so no callers are affected.

A test for this change should confirm that nothing changed. The generated change text should still number servers, ateliers and machines from 1 within each parent. ReadFromDncnetIni should still give servers consecutive positions. Moving a root node within one tree, and between two trees, should still reassign Roots on exactly the trees whose root lists changed.